The list converter, which shows a subject list model in converted form, does not convert in three places where it should. AddRange passes the caller's items to the subject as they are, while Add converts them, so the subject ends up holding display-form values. CopyTo ignores its start index and always writes from position 0. The single-item added, removed and changed events pass on the subject's unconverted items, so a control bound to the converter shows raw values. The converter should always convert consistently in both directions, so that binding to it behaves like binding to a plain list.

The converter wraps a subject list model and is meant to convert between the two forms at every boundary. Add, Insert and the indexer already call ConvertToSubject, and reads go through ConvertFromSubject. AddRange is the exception. It passes the caller's IList straight to subjectModel.AddRange, and its own comment says so. If a caller adds "#7" through a converter that shows ints as "#n", the string lands in the subject rather than 7. I will build a new ArrayList with ConvertToSubject applied to each item and pass that to the subject. This is the same conversion Add does, just batched, so the subject still raises a single range event.

CopyTo loops from 0 to Count and writes to array position i. Its index parameter is never used, so copying into a larger array at an offset overwrites the start. The fix is to write to index + i. The values still come through the indexer, so they stay converted.

The event relays are the larger problem. They swap the sender for this converter but forward the subject's args unchanged. A bound list control then reads args.Item and shows the subject's raw value. I will cast each args object to its specific type and raise a new ItemAddedEventArgs, ItemRemovedEventArgs or ItemChangedEventArgs. For a change, both OldItem and NewItem are converted and the index is kept. The range event stays as it is. Its args hold only indexes, and receivers read the items back from the sender, which is now the converter, so those reads are converted anyway. The header comment needs updating to describe this. The cast assumes the subject raises these exact args types, which is probably true for ArrayListModel, but I should check. Converting the removed item assumes ConvertFromSubject can take a value that is no longer in the list, which is fine for pure conversions.

A test should bind a ListBox to a converter over an int model and check four things. A range added through the converter is stored converted in the subject. CopyTo respects the offset. Adding, replacing and removing on the subject show up as converted strings in the control. The last check only works if removal in the list adapter is matched by converted value.